The quad controller for the rotating puzzle still climbs to the game object with the redundant `transform.parent.transform.parent` and calls its own overlay helper through an explicit `this.` prefix. The same clutter is in the other mini-game scripts, and they are being tidied in one pass. This file should read the same way without changing behaviour. Taps, the correct-answer sound, the result check and the overlay fades must work exactly as they do now.

In three places this controller looks up the `PuzzleGame` two levels up: in the upright branch that plays the correct sound, after a turn snaps to its target angle and calls `CheckResult`, and on a tap that sets a new quarter-turn target and plays a sound. Each time it writes `transform.parent.transform.parent`. Since `Transform.parent` already returns a `Transform`, asking it for `.transform` just returns the same object. The overlay calls also carry a needless `this.`. None of this is a bug. It is noise, and the other games are being cleaned of the same pattern (the line controller's grandparent lookup, `Arcady.transform.gameObject`, and `this._model`). Matching them keeps the codebase consistent.

I'll shorten each lookup to `transform.parent.parent` and drop `this.` on `SetOverlayOpacity`. I won't go further and cache the game reference or replace the lookup with `GetComponentInParent`. That would change when and where the lookup happens, and this pass is meant to be purely cosmetic. The quads sit under a container, so the game really is the grandparent, and the null checks on `g` stay as they are. Behaviour is unchanged, including the `_locked` guard on the correct sound. A quick check in play mode should confirm three things: taps still play the sound, upright quads still fade the overlay out and play the correct sound, and finished turns still trigger `CheckResult`.